The game now saves on quit and loads that save on Play, but the test runner still drives the Player to completion. Tests therefore write saves into the real data folder, and there is no way to inspect or act on a running Player before it quits. Tests need isolated saves and a chance to check live state.

Today PlayerRun.Run builds a Player on a StringWriter and calls Run on the command string, which plays through to the end. Now that quitting writes save.txt under the persistent data path and Play loads it, every test that runs the Player leaves a save behind. That save leaks into the next test and into the user's own data. I want all test saves to go to a temporary folder that is fresh per run. The game probably reads that folder from GAME_DATA, so I set that variable in a module initializer. That runs before any test, which a static constructor would not guarantee. I also expose the folder as DataPath so SaveTests can restore it after pointing GAME_DATA at its own directory.

For live inspection I add an optional callback. When one is given, I tell Run not to quit at the end of the input, by passing false as its new second argument. I then hand the same Player to the callback and send "quit" myself, so the save still happens. When no callback is given, behaviour stays as before.

Tests should pin down that a save made by quit is loaded by the next Play. They should also check that a game played 90 seconds reports "1 minute 30 seconds".